The test-case classes disagree on how they spell pass and fail verdicts. The ADT/4e and ADT/4o checks use one pair of names, while the V_1_3_2 ADT/6e and ADT/6o cases use another. The result type should now have one spelling for pass and one for fail, and every test case, including this ADT/4e FOD-status check, needs to build against it. Every verdict it reports (pass, fail, conditional pass) and every description must stay exactly as it is today. Consistent names keep report code and new test cases from guessing which variant applies.

This test case reports its verdicts through `UpdateTestResult` using `TestResult.Test_Pass` and `TestResult.Test_Fail`. The structure is layered. If capture is incomplete, the top-level test case fails with "Could not capture complete messages, verify setup and re-run". Otherwise it looks for ADT/4e in the power-transfer phase, then the first ADT/4e packet, then the RP/0 CE ADT/4e sequence, and finally the response to ADT/4e. Each level marks its subtest as passed or failed and adds it to `qITest`.

The need comes from the result type. Pass and fail get one canonical uppercase spelling, `PASS` and `FAIL`. The sibling ADT/4o case also spells them `Test_Pass` and `Test_Fail`, and the V_1_3_2 cases spell them `Pass` and `Fail`. All of them move to the same names together. Once the old member names stop being the accepted ones, this file has to follow or it no longer compiles. Every place here that sets a plain pass or fail switches to the new names. That covers the top-level test case, `testresult__Vl_ADT_4E_Packet`, `testresult__Vl_Rx_FOD_Status`, every setting of `testresult__Vl_FOD_STAT_DECODE_ACTIVE`, and `testresult__Vl_FOD_FAULT_STATUS_Flags`.

I could keep the old names as aliases on the enum so this file needs no edits. That would preserve exactly the inconsistency the change is meant to remove, with three spellings for one meaning. It would also leave report or serialization code open to treating aliased values differently. A straight rename at each call site is mechanical and easy to review, and the compiler catches any spot I miss. I touch only the enum member names and not the branching around them, so no path reaches a different verdict than before.

One value stays as it is: `TestResult.Test_Conditionally_Pass`, used when the response to ADT/4e is NAK or ND. It is not part of the pass/fail pair, so I leave it alone. I still need to check that the enum keeps that member under that name, since the whole build depends on it. I also need to check whether anything converts `TestResult` to text or persists it by name, such as report rendering, export, or comparisons against strings. Renaming the members could change output that downstream consumers or stored results rely on. If the numeric values are stored, those must stay the same too.

Beyond this file, the ADT/4o case and the V_1_3_2 ADT/6o and ADT/6e cases get the same treatment. Other test cases probably do as well. A project-wide search for `Test_Pass`, `Test_Fail`, `TestResult.Pass` and `TestResult.Fail` should come back empty afterwards, apart from any compatibility shim we deliberately choose to keep.

Tests should pin down that behaviour is unchanged. Given a capture with a valid ADT/4e exchange, each subtest should report pass with the same description text as before. An incomplete capture should still fail the top-level test case with the setup message. A missing ADT/4e packet should fail `testresult__Vl_Rx_FOD_Status` with "Tester unable to send ADT/4e data packet." An AS or SF response should pass the fault-status subtest, while NAK or ND should give conditional pass. If results are serialized, a round-trip check that old and new values map the same way would guard against the rename silently shifting stored data.